Plain movable kitchen objects have no hover info of their own: pointing at one shows nothing in the hover window. They also can't be marked as not pickable, and there is no way for an object to stop a held item's context actions while still allowing it to be picked. These objects need hover info that stays current while the pointer is on them, a per-object "can't be picked up" setting, and that blocking option.

Today DummyMovable leaves hover entirely to the base Movable.OnHover. It has flags that shape its hover and click behaviour (CanBeClicked, ShowUIHover) but nothing that sends its info to the hover window, nothing that refuses a pickup, and nothing that limits a held object's context actions. I will override OnHover and still call the base first, so range checks and outlines keep working. When the pointer arrives and shouldDisplayOnHover is not already set, I set it and start the DisplayOnHover coroutine, which refreshes the window every frame. Checking the flag first matters, because OnHover can fire again while the pointer stays over the object, and each call must not start another coroutine. When the pointer leaves, a virtual hideHoverWindow clears the flag so the coroutine can end. Subclasses that show extra UI can override it to close that UI too. I still need to confirm that the flag and the coroutine are declared and behave as this expects.

For picking, I add a public cantPickup field and a TryPick method. It calls ActionsManager.Me.Pick only when pickup is allowed and Player.Me.ActiveMovable is null, so it never replaces something already in the hand. BlockContextsExceptPick is just a public field here. The context-action code has to read it elsewhere, and I need to find and update that code. Tests should check three things: repeated hover starts only one display, leaving the object clears the flag, and TryPick does nothing when the object is marked unpickable or the hand is full.